Context-menu setup code across the drawing layer is buried in redundant casts. It casts Figure.Shape, ShapeList entries and ContextMenu to FrameworkElement or ItemsControl even though the declared types already expose ContextMenu and Items. This makes simple menu construction hard to read and review. The code should be cleaned up without changing which items appear or their order.

Today the point menu builder creates a new ContextMenu either on Figure.Shape, when no shape is passed, or on the given shape. It then adds modifyPointMenuItem and deletePointMenuItem. Every Items access in the null-shape branch wraps the target in a FrameworkElement cast and then an ItemsControl cast. Those casts are probably no-ops: shape.ContextMenu is already assigned and used directly in the else branch, and ContextMenu derives from ItemsControl, so Items is reachable without a cast. Figure.Shape is likely typed as a FrameworkElement-derived shape already. I still need to confirm its declared type, because the direct access only compiles if it exposes ContextMenu.

I'll drop the casts rather than add a helper that builds menus. That keeps the edit mechanical and the item order identical, which matters because sibling builders rely on index positions, such as the add-point item at index 0. The same cleanup applies to the neighbouring ContextMenu builders and a few other redundant casts elsewhere. There is no behaviour change, so a successful build is the real check. A light test could assert that the menu has the modify item first and then the delete item, for both the null and non-null shape paths.